The skins shop controller works, but it is hard to read and maintain. Local variables have opaque names like num, num2, globalIndex2, charInfo2 and shopUnit2, so it is not obvious which value is a price, a per-page slot counter or a scroll position. There is also some needless noise, such as an explicit delegate wrapper and a redundant cast. I want the class cleaned up so each local says what it holds and the code reads naturally. Purchase, unlock, page layout and scrolling must behave exactly as they do today.

Today the controller has opaque local names throughout. In the purchase handler, num holds the price picked from HighPriceTier or LowPriceTier by the character's priceTier. The coin check, the deduction and the SpendCoins call all use it. UpdateShopUnits uses num again for the same price idea, then globalIndex2 and globalIndex3 in the loops over pages 1 and 2. The buy-button setup has one more num for the price text. PrepareShopUnits is the worst case: num, num2 and num3 count how many slots are used in _charUnitsBlock0, 1 and 2, and the second loop uses charInfo2 and shopUnit2. The comment there even says "counting on from num". The scroll code uses num for the 0.5 step between pages and num2 for the target normalized position.

These names carry no meaning, and the purpose is unclear from the code alone. That is the whole problem: every reader has to rebuild what each number is. I'll give them role names. Prices become price. The page slot counters become block0Index, block1Index and block2Index, and the comment that refers to the first counter changes to match. The 0.5 step becomes groupStep in both the scroll-to-page method and GetGroupIndexFromPos. The computed scroll target becomes position. I could have moved the 0.5 into a shared field or constant, but that adds a new member for a value that appears in two small methods. A clear local name is enough, and it keeps this a rename with no structural change.

Reusing names across loops needs care. The per-page loops in UpdateShopUnits are siblings, so each can declare its own globalIndex without a clash. The same holds for charInfo and shopUnit in the two loops of PrepareShopUnits. I still need to check that no enclosing scope in those methods already declares these names, because C# rejects a local that shadows an outer local.

Some small simplifications come along. StartRewardedAd can take the method group this.OnVideoViewed directly instead of new Action<string, bool>(...). If that wrapper was the file's only use of System, the using can go. I have to confirm that by scanning the rest of the file for Action, Math, Array or other System types. I also need to make sure the method group does not become ambiguous if StartRewardedAd has overloads. The (float) cast on containerIndex is redundant because an int times a float is already a float. In GetGroupIndexFromPos the middle-band result can be returned in one expression instead of going through a temporary.

Behavior must not move. The page comparisons stay as they are: pos.x at or below groupStep / 2 gives page 0, above 1 minus groupStep / 2 gives page 2, and the middle band truncates, then adds one. The price ternaries keep their branch order, which differs between the purchase path and the availability badge but gives the same result. The coin deduction still happens before OpenChar and before the current index is set.

A test should pin down that behavior. Buying a high-tier and a low-tier character deducts the matching tier amount. Buying with too few coins spends nothing and opens the coin store. The scroll target for pages 0, 1 and 2 is 0, 0.5 and 1. GetGroupIndexFromPos maps 0.25 to page 0, 0.6 to page 1 and 0.76 to page 2. PrepareShopUnits still puts random-pick characters in the first slots of page 0 and then fills the rest of page 0 and pages 1 and 2 in order.